The EDS export of the object dictionary has no test that checks the text it writes for each object. A record should list every sub-entry and give the right sub-entry count. A variable should give its access type and default value. Without such a check, these parts of the EDS output can break and nothing will catch it.

The existing tests parse sample_od.xml with XmlParser and check the index and storage type of the parsed objects. None of them look at the EDS text from toEdsNode. I want one test that covers both object shapes. Record 0x2010 needs a SubNumber line with its count, a section header for a sub-entry such as [2010sub2], and the sub-entry's DefaultValue. The object "statusword" is looked up by name and needs AccessType=ro and DefaultValue=0. That lookup also exercises findObject by name as well as by index.

I assert on each key together with its trailing newline. That fixes the exact value and the "\n" line ending, so "SubNumber=2" cannot pass as a prefix of "SubNumber=20". I use Contains rather than comparing the whole output, so the test does not depend on the order of sections or on fields I don't care about. The expected values come from sample_od.xml, so I still need to confirm that the file defines 0x2010 with these sub-entries and a default of 1000.